The Telbetor source files carry many using directives for namespaces they no longer reference. The clutter makes real dependencies hard to see and raises compiler or analyzer noise. Stale imports should be cleaned out across the codebase, with no change in behaviour.

This file imports a long list of namespaces, and many of them are probably no longer used by anything in its body. The list includes TelbetorXml, Telbetor.Result, Telbetor.Search, Telbetor.Search.OS, ErrorCodes, Telbetor.Common.Clock, several Settings and Memory sub-namespaces for Universal, Fullwypas, MPI06 and MIC90_100, and Telbetor.Device.MIC90_100. I plan to drop those and keep the imports the code still needs, such as System.Management, System.IO.Ports, System.Timers, Telbetor.Device, Telbetor.Memory, Telbetor.Logging and the static Progress import. The same sweep runs through many other files. Some of them need more than an import removed: the CellFetcher classes change Telbetor.Common.IDataFetcher to Telbetor.IDataFetcher, so that interface's namespace needs a check.

The main risk is extension methods or type names that only resolve through one of the removed namespaces. Ambiguous names that a removed import currently disambiguates are a second risk. I need to check each removal against the symbols the file actually uses. There is no logic to test here. The check is a clean build of the whole solution plus the existing test suite passing unchanged.